The folder monitor misbehaves when run under Mono on Linux. A photo saved in a subfolder is logged with its folder still attached to its name, not just the file name. Building an album name from the file's folder assumes backslash-separated paths and can fail outright on Linux-style paths. On every platform, the "include subfolders" checkbox does not reflect the saved setting at startup, and the watcher reports new files before Go is pressed. Watching should begin only on Go and honour the subfolder choice shown in the window, on Windows and on Linux alike.

Right now the startup code reads Settings.Default.IncSubFolds and writes straight to fsw.IncludeSubdirectories, leaving cbIncSubFolds at whatever the designer gave it. The window can therefore show one thing while the watcher does another. Setting cbIncSubFolds.Checked from the setting instead, and letting its CheckedChanged handler set the watcher, keeps one path in charge. One catch is that CheckedChanged only fires when the value actually changes. I need to check the checkbox's designer default against fsw.IncludeSubdirectories, which the designer sets to true, so both cases end up consistent. Separately, the designer sets fsw.EnableRaisingEvents to true, so the watcher is live before Go. That line should go, so that Go is what starts watching.

The separator problem is in two places. fsw_Created tests e.Name for a backslash and cuts the short name at the last one. Mono on Linux reports names like "Trip/a.jpg", so the check fails and the whole relative path becomes the "short" name. The album code splits the full filename on '\\'. On "/home/u/Trip/a.jpg" that yields a single-element array, and indexing Length-2 throws. Using Path.DirectorySeparatorChar in both places is the smallest fix and keeps Windows behaviour identical. Path.GetFileName and Path.GetDirectoryName would also work, but they would change the surrounding logic more than needed. One edge case: on Linux a file directly under "/" splits into an empty first element, so the album title comes out empty rather than "C:". I'll update the comments to cover both forms.

Tests should cover a few cases. With IncSubFolds false, the checkbox should start unchecked, and a file written before Go should produce no "New file found". After Go, a file in a subfolder should be ignored. Signed in with subfolders on, a file in "sub" should be logged as "New file found: b.jpg" and upload with title "b".